The shared task seed builds each task's AddOn date from the last character of the task number. A number ending in 0, such as W0, yields an invalid day 00. New export tests need W0. Once seeded dates shift, the page-list test that filters on line L1 and a single date must still find exactly W1.

SeedTask currently stamps AddOn as '2026-12-0' followed by the task number's last character, at 08:00. That works for W1 through W9, but W0 gives 2026-12-00. I am moving the pattern to '2026-12-1' plus that character, so W0 becomes the 10th and W1 the 11th. ProductOn stays at 2026-12-01 and OverdueDate at 2028-11-30, so only AddOn moves.

The page-list assertion passes StrDate and EndDate of 2026-12-01 together with LineNo L1 and the W1 key. It matched W1 only because W1's AddOn fell on that day, so GetPageList probably filters on AddOn. I still need to confirm which column it uses. I am changing both bounds to 2026-12-11 rather than widening the range. A one-day window still tests that the date filter really narrows the result and that Single() finds exactly W1. Other tests that depend on seeded AddOn dates probably need the same check.